The game manager code carries redundant casts and conversions, such as an explicit GameObject cast on Instantiate and a pointless "* 1" when formatting the coin reward. They clutter the user list code. Tidy them up without changing what the list displays or how it behaves.

In the user list builder, each row comes from `(GameObject)Instantiate(objPrefabUserItem)`. If `objPrefabUserItem` is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The reward text is built with `Convert.ToUInt64(Convert.ToSingle(item.coin) * 1)`. Multiplying a float by 1 changes nothing. Removing it keeps the parse-to-float and round-to-unsigned behaviour, even though the comment above calls it a cast that drops the fraction. That includes rounding fractions to the nearest whole number and throwing on non-numeric input. I'm only removing the noise, not changing the parsing.

The same cleanup runs through the sibling partial-class files. There I drop redundant `Convert.ToInt32` on values that are probably already ints, `ToString()` on a string name, and nested conversions in the enemy HP and damage formulas. For those, I need to check each variable's real type, so the results stay the same. No behaviour should change. A test should confirm that a coin string like "12.7" still displays "13", and that a non-numeric coin still throws.